The BSInterface groupings this review page imports (Documents, ServerInfo, ReviewTypes, Configs, Edits, Participants, Authorization, Reviews and others) are now classes rather than namespaces. As a result, the web project's plain namespace imports of them no longer compile, and the page cannot build. The page should compile against the reshaped interface again and keep behaving exactly as it does today.

This file imports each BSInterface grouping with an ordinary namespace using directive: Documents, ServerInfo, ReviewTypes, Configs, Edits, Participants, Authorization, Reviews, Zip and ReviewCycle. Those names now refer to types, so an ordinary using directive on them is rejected by the compiler. Switching each one to `using static` brings the nested types into scope under their short names, so nothing in the page body has to change. The other option is to fully qualify every use of a DTO or enum across the page, which is far noisier and easy to get wrong. The Admin, Main and other Review pages need the same conversion.

Bringing nested members in through `using static` can change how short names resolve. Elsewhere this already shows up: a bare `BSInterface.BSInterface` has to be spelled out in full, and `DTOWrappers.X` has to become `Code.DTOWrappers.X`. For this file I plan to drop the `Selnomex.Tara.TaraWeb.Constants` import. I also plan to drop the Zip and ReviewCycle imports instead of converting them. That is only sound if nothing here still needs those names, or they resolve some other way, which I still need to confirm. The real check is that the project compiles cleanly and that the review page's loading and download paths behave as before. The change is meant to touch imports only, not logic.